The MigraDoc report builder still depends on two BraveRex control namespaces, Controls.Static and Controls.Viewers.Text, and builds images straight from a URI. The reporting code should compile without those UI namespaces and load images through the reporting layer's own image handling.

Right now this file imports BraveRex.Controls.Static and BraveRex.Controls.Viewers.Text next to the MigraDocCore namespaces. In the image branch it reads bi.DpiX and bi.DpiY and then builds the picture with new Image(uri), where Image is aliased to the MigraDocCore shapes Image. The same cleanup is under way in nearby files. Their HTML and SGML imports go, and their helper signatures move to types such as StyleEntry, ColoredString and byte[] for stored images. So these control imports are probably just leftovers.

I want image creation to go through a single helper, MemoryImage.CreateImage(uri). That keeps how the image is loaded in one place and out of the call site. The scaling that follows stays as it is, with RTF scaling and PDF using the image at its own size. I still need to check that MemoryImage resolves without the dropped namespaces and that CreateImage returns a MigraDoc Image. A test should confirm that one URI renders the same picture in both RTF and PDF output.